The model job test classes (face, feature, rebind and probably others) each carry their own copy of the same plumbing. That plumbing reads the active document's context, makes read and write calls stamped with the current revision, starts a session and saves it as part.dwg, and defines the Top plane. The copies can drift apart, and any fix has to be made in several places. Each test class should keep only its own scenarios and take this shared setup from one common place, so it behaves the same in every class.

Today ModelFaceJobTests declares its own XY and Top planes and private static helpers. Context picks the active document from get_documents. Call builds the arguments. For a write it adds an operation_id, and for a read it adds a bridge_instance_id; both get document_id and expected_revision. Read unwraps data, and Start opens a JobSession and saves it to part.dwg. ModelFeatureJobTests and ModelRebindJobTests hold near-identical copies, plus Edit and, in the feature tests, Box. The duplication is the cause: three copies of the revision-stamping and save logic.

I'm moving these into one internal static class, ModelCalls. The test classes bring it in with a using static directive, so existing call sites like Call(s, ...), Read(...), Start() and Top keep compiling unchanged. I prefer this to a shared base class because the test classes don't need inheritance. It also lets each class keep private members that truly differ, like XY here and Mid in the feature tests. The shared Start takes an optional mode and passes it through to JobSession.StartAsync with an empty argument list. Whether that overload already behaves like the old parameterless StartAsync still needs a look.

Edge cases: a private static member left in a test class with the same name as a ModelCalls member would take precedence over the using static import. So I remove every copy, including Top. The face class keeps its Create helper and XY, and those don't collide. The other model test files that are not yet converted still need checking. No new test is needed, because the existing face, feature and rebind tests pinning down the same behaviour through the shared helpers is the check.